In cloud mode, the technician PIN dialog overwrites a technician's PIN on the server just by being opened. The server stores every PIN it generates, and the dialog asks for one the moment it loads. Pressing Cancel therefore does not keep the old PIN, and the technician's existing PIN stops working without anyone choosing to change it. Opening the dialog and cancelling should leave the PIN as it is. It should change only when the user saves, and the user then needs to be told which PIN was saved.

Right now the dialog's Loaded handler calls GenerateNewPinAsync. In cloud mode that calls _tenantApiClient.GenerateTechnicianPinAsync, and the server stores the PIN as soon as it generates it. SavePin_Click's cloud branch does nothing for this reason, as its comment says the server already stored the shown PIN. So the replacement happens when the dialog opens, not when the user saves. My plan is to give GenerateNewPinAsync a save flag. In cloud mode it calls the server only when save is true and otherwise sets _currentPin to an empty string. SavePin_Click's cloud branch then calls GenerateNewPinAsync(save: true). I considered moving storage to a separate server call, but this way keeps the existing API and the local path unchanged.

Because _currentPin is now empty in cloud mode until Save, the "Generate a PIN before saving" guard has to be skipped in cloud mode, or Save could never run. Also, cloud users no longer see the PIN before saving, so the success message needs to include _currentPin. That message is shared by both modes, so local users see it too. The regenerate button probably routes through the same method and would also produce an empty PIN in cloud mode, which still needs a look. A test should pin down that opening and cancelling in cloud mode never calls the generate API, and that Save calls it exactly once and reports the returned PIN.